The static class that every component goes through to reach the host application has a misleading name. It hands out global settings, the GUI service, the solution, the host manager, the web proxy, a web client factory and the application settings folder. That is the application host, not a general service locator. The name misleads anyone reading the add-in, the C++ language service or the debug engine. I want the class to have a name that says what it is, used the same way in every file, with no change in behaviour anywhere: prompts, settings saves, proxy handling and document opening should all work as they do now.

Today the add-in reaches everything host-related through the static ServiceLocator. Some examples: it enumerates IProjectReportLocator instances through ServiceLocator.o1.j_2().p(). It gets the GUI service from ServiceLocator.c() and the combined-console flag from ServiceLocator.o1.w_2().Common.GUI. It saves settings with ServiceLocator.o1.w_2().Save(). It fetches the web proxy with ServiceLocator.m() and opens documents through ServiceLocator.o1.r_2().OpenDocument. Other parts of the codebase use the same class too. The attach launcher reads GlobalSettings, Solution and HostManager from ServiceLocator.Instance. The C++ language service calls GetApplicationSettingsFolder, CreateWebClient, LoadStyleDictionary and ShowDialog. The debug engine marshals work with g3, q and v3.

The problem is only the name. None of these calls look anything up by type or key. They are fixed accessors on the object that represents the running application, so "service locator" suggests a pattern the code does not use. I'm renaming the class to AppHost. That reads correctly at every call site, for example AppHost.GetApplicationSettingsFolder() and AppHost.Instance.GlobalSettings.

One alternative is to keep ServiceLocator as a thin forwarding alias, or to rename only in new code. That would leave two names for one thing, and the old one would keep spreading. The code already calls this class from many files, so a single mechanical rename of every reference is cleaner. The compiler will catch any reference I miss. I'm deliberately not touching the member names. Accessors like o1, j_2, w_2, r_2, c, m and n3 are unclear, but renaming them would make the change much larger and harder to review. That is a separate step.

There are a few things to watch. The nested type SafeWebClient is referenced by its qualified name in the catalog download code, so that declaration has to become AppHost.SafeWebClient as well as the CreateWebClient call. AddIn is a partial class and its other parts probably also reference the class, so all parts need the update. I still need to search for any string-based use of the old name, such as reflection, logging text or configuration keys, because the compiler won't flag those. The field initializers for ClangFormatSettingsSynchronizer and the style dictionary run during construction. They only change their qualifier, but a missed reference there would fail at build time, not at runtime, which is fine.

Behaviour has to stay exactly the same, so every call keeps its arguments and conditions. The yes/no prompt in AddIn still saves the choice and calls Save only when dontAskAgain is set. The attach launcher still treats any setting other than No as a reason to try the startup project. The proxy callback still assigns request.Proxy only when the returned proxy is non-null. OpenFile still returns null after opening the document. The navigation path still passes NoActivate only when the navigation argument is not the default, and it still uses the null-conditional call on the document service.

For verification, the main check is that the whole solution compiles with no remaining ServiceLocator references. Beyond that, an existing or simple test should confirm a few things. Answering the "do not show again" prompt persists Yes or No. UseSeparateConsoles still mirrors the inverse of UseCombinedConsoleWindow. A request gets the configured proxy when one exists and keeps its default otherwise.